The main window's hotkey routing has a private helper that walks up from the key event's source to the nearest element whose DataContext is a given view model. It decides whether the active docking window or the active tool window should get a hotkey. Other controls need the same lookup, but today it is locked inside the main window view model. It should live in the shared BasicControls visual-tree helpers and be reusable from any element. Hotkey routing in the main window must behave exactly as it does now.

Today MainWindowViewModelBase has a private static FindVisualParentWithDataContext. It starts at the source element, includes the source itself, and climbs with the class's own GetParent. It returns the first FrameworkElement whose DataContext is reference-equal to the view model, or null if none matches. The key handling uses it twice. The document path only needs a non-null result. The tool-window path also requires IsKeyboardFocusWithin to be true on the element it finds. Since the helper is private, any other place that needs the same check would have to copy it.

My plan is to move it into Phx.Components.UI.BasicControls.Helpers as a public extension method on DependencyObject, next to the existing FindVisualParent<T>. The two call sites then become `(keyEventArgs.OriginalSource as DependencyObject).FindVisualParentWithDataContext(...)`, with a using for the Helpers namespace. Calling the extension on a null DependencyObject is fine: the method receives null, the loop never runs, and it returns null, just as it did when OriginalSource was not a DependencyObject. The new helper calls a GetParent inside that helpers class. I still need to check that it walks visual and logical parents the same way as the main window's GetParent, or hotkeys could stop matching inside content elements or popups. After the move, the main window's GetParent may still be used elsewhere in the file, so I will check that before touching it. It does not need to be removed here.

A test should pin down these cases. The source itself matches when its DataContext is the view model. An ancestor matches when only it carries that DataContext. A null source returns null. Equal but distinct objects do not match, because the comparison is by reference. Hotkey routing to the active document and tool window should behave exactly as before.